The recorder window has a few problems. It preselects the wrong input device, choosing whichever input-capable device is also the system's default output instead of the default input. The 48 kHz sample rate is not preselected on machines whose locale uses a comma as the decimal separator. Every spectrum or waveform redraw also creates drawing surfaces that are never released, so GDI resources pile up during a long recording session. The window should open with the system's default input and 48 kHz selected in any locale, and redrawing should not leak resources.

When the input combo is filled, each added device is checked for `IsDefaultOutputDevice`, and a match sets `indexOfInputSelected`. A comment there says the input list checks the output flag, but that is not what a user wants. The preselected input should be the device the system treats as the default input, so the check should use `IsDefaultInputDevice`. If no input-capable device carries that flag, `indexOfInputSelected` keeps whatever value it had before the loop. I leave that behaviour as it is.

The sample-rate preselection compares each item's `ToString()` with the literal "48000.00". The items probably format their values with two decimals in the current culture, so under a locale such as German the item reads "48000,00" and never matches. The fallback then runs whenever `found` stays false. I could make the items culture-invariant, but that would change how rates are shown to the user. Formatting the target the same way, `48000.0.ToString("0.00")`, keeps the display and the comparison in the same culture. I should still check how the items are built, to confirm that they really use that format string.

The spectrum and waveform plots each hold a panel `Graphics` (`recordingSpectrumPanelGraphics`, `recordingWaveformPanelGraphics`). These are recreated through `CreateGraphics()` whenever there are no recorded spectra or signals, and the old object is simply overwritten. Disposing the previous one with a null-conditional call before reassigning releases it and also covers the first time through, when the field is still null. Both redraw methods also end by blitting the cached bitmap through a `CreateGraphics()` result that is never disposed. Wrapping that in a `using` block frees it at once instead of leaving it to the finalizer. I could reuse the stored field for the blit, but that field is only refreshed in the empty-data branch and may refer to a panel that has since been resized, so a short-lived surface is cleaner. Related places elsewhere that draw into buffer graphics get matching `Dispose()` calls after `drawCurves`, so the same pattern holds across the plotting code.

A test should stub devices in which the default input and the default output are different, and assert that the default input is selected. It should also set the current culture to one with a comma decimal separator and check that 48000 ends up selected. For the leak, repeated redraws in both plots should leave the process GDI object count flat instead of climbing.